Scripts that check which game mode or play mode is active refer to named values under VRConfig that do not exist, so they do not build. Those scripts need names that map to the integers VRConfig stores for the guided lesson, the café, the timed test and a multiplayer client.

VRConfig keeps the current mode as plain integers. The other scripts compare VRConfig.playmode against (int)PlayMode.COLLABORATE, which suggests these fields are ints. Several callers spell the modes through VRConfig with names like Study, Info, Free or PLAY, and a multiplayer flag, but nothing under VRConfig defines them. I plan to nest two small static classes of int constants in VRConfig: one for the gamemode values 0, 1 and 2, and one with MULTI = 1 for playmode. Callers can then compare directly without casting. An enum would force a cast at every comparison against the int fields. I keep aliases such as PRACTICE and Study because callers use different spellings for the same number.

Inside VRConfig, the nested PlayMode and GameMode now shadow the top-level PlayMode enum and GameMode class. Any existing VRConfig code that means the top-level ones needs a look and may need global::. The top-level GameMode uses its own numbering, and that also deserves a check against these meanings. A test should pin each constant to its number and confirm that MULTI equals (int)PlayMode.Online.